Publishing the main window handle through named shared memory is unreliable. The paging-file-backed mapping is requested with a file handle declared as a 32-bit unsigned value. That is wrong for 64-bit processes. When creating the mapping fails, nothing reports it, and the failure only shows up later or not at all. Later copies of the application depend on this handle being published correctly, so a failure should be reported clearly at the point it happens.

Today the CreateFileMapping import takes hFile as a uint, and PublishWindowHandle passes 0xFFFFFFFF to ask for a mapping backed by the paging file. The Win32 parameter is a HANDLE and the sentinel is INVALID_HANDLE_VALUE, which is -1 at pointer width. In a 64-bit process a 32-bit uint does not match the real parameter size. 0xFFFFFFFF is also not the 64-bit all-ones value, so the call probably never gets the sentinel it expects. I'll declare hFile as IntPtr and pass new IntPtr(-1), which is correct on both bitnesses. I'll update the comment to describe an invalid handle of -1 rather than the literal. Before I do, I'll check that nothing else in the project calls CreateFileMapping with the old signature, because that call would stop compiling.

The other gap is that the result of CreateFileMapping is never checked. A null handle goes straight into MapViewOfFile, and only MapViewOfFile's result is tested. I'll throw right after CreateFileMapping returns IntPtr.Zero, with a message saying that creating the shared memory failed, so the report points at the actual failing call. A test should confirm that PublishWindowHandle succeeds when run as a 64-bit process, and that a later copy opening MMF_NAME reads back the same hWnd.